When a district structure is built from an external table, the user can pick in the property page whether that table is copied into the structure or used directly. Choosing the copy has no reliable effect: the factory decides per column whether to create local name, fill, weight and location columns filled from the source, or to add reference columns to the external table, and it tests for a mode the page apparently never sets. Copying should produce local, editable columns with the source values; direct use should keep reference columns.

Today the factory method that builds the property table creates each local column (name, fill, weight, and latitude/longitude when the structure is geographic) when there is no external source for it, or when selops equals CreateSelectedPropertyStoreCopyOps.CopyAndChange. In that same mode it queues a CopyColumnPair so the external values are copied in. Later, for every external column whose mode is not CopyAndChange, it adds an AggregateMetadataReferenceColumn (or the location equivalent) to the data source instead. So CopyAndChange is the only value that turns on copying.

The property page, however, maps DataAccessModes.CopyTable to CreateSelectedPropertyStoreCopyOps.CopyTable and everything else to Reference. Those names do not match what the factory checks, so when the user picks copying, the factory probably never takes the copy branch and builds reference columns as if the table were used directly. The two sides speak different vocabularies for the same choice, and the mismatch hides the user's selection.

I could add CopyTable to each condition next to CopyAndChange, but that keeps three or four values around for what is really a two-way decision, and the next caller would again have to guess which one means "copy". I would rather have the enum carry exactly the two meanings the user chooses between, CreateCopy and DirectUse, declared beside the factory in BriveVik.Easymap.Aggregation.Factories, and have the property page and the factory both use those names. The external store description gets DirectUse as its default access mode, so a definition that never sets the mode keeps the reference behaviour. In the factory every check against CopyAndChange becomes a check against CreateCopy, both the positive ones that create columns and queue copies and the negated ones that add reference columns, so the two groups stay exact complements.

Edge cases: when an external column is not used at all (useExternalName false and so on), the local column is still created regardless of mode and no copy or reference is added; that must keep holding. Location is only handled when geo is true, and there the latitude/longitude pair is copied with the false flag on the CopyColumnPair; only the mode test around it changes. Weight keeps its default from AggregationStructure.GetDefaultAggregateWeight. A structure must never end up with both a local column and a reference column for the same item, nor with neither, and the complementary conditions guarantee that as long as every test uses the same value.

Beyond this file, the property page has to switch its using from BriveVik.Maps.Aggregation.Data to the factories namespace and map CopyTable to CreateCopy and the other mode to DirectUse. Any other users of the old values, and saved documents that may store the mode by name, still need a look, since those names disappear. While touching the using block I drop the imports that look unused here (lookup, aggregation columns, the bindings namespaces, grid-control binding, district location data); the build will confirm they are not needed.

A test should build a district structure from an external table with name, fill and weight columns, once in each mode. With CreateCopy the table must contain local NameColumnName, FillColumnName and WeightColumnName columns holding the source values and no metadata reference columns; with DirectUse it must contain the reference columns and no local copies. A geographic variant should check the latitude/longitude columns the same way, and a case with one external column missing should show that column created locally in both modes.